In Level_Manager's startup, the screen-sleep setting is assigned the bare number -1. A reader has to know that -1 means "never sleep" to understand it. The code should say its intent directly, with no change in behaviour, so the meaning is clear at a glance.

Right now Level_Manager sets Screen.sleepTimeout to the literal -1 during startup, right after storing itself in the static LM handle. The comment above it explains that -1 is the value of SleepTimeout.NeverSleep. That works, but it is a magic number. The explanation lives only in the comment, and the comment could drift from the code. Unity already has the named constant SleepTimeout.NeverSleep, so I'll assign that and shorten the comment. The comment still notes that the setting is global and stays in force after the scene unloads, because that side effect is what a reader needs to know.

The value is the same, so behaviour doesn't change. The LM assignment, the Music lookup and the preference handling stay exactly as they are. No other code needs touching. There is little to test beyond checking that Screen.sleepTimeout equals SleepTimeout.NeverSleep once startup has run, as it did before.